Clean up redundant code in the QA cheat file under the Martian.QA namespace. Right now it imports its own namespace, spells out the full System.Collections.Generic path for HashSet even though that namespace is already imported, and casts a literal to object where the type is already object. Tidy these so the code reads cleaner and analyzer or IDE warnings go away, with no change in behavior.

The file declares namespace Martian.QA yet also has a using for Martian.QA, which does nothing. In the getRoster handler, the duplicate checks build new System.Collections.Generic.HashSet instances for actorIds and nameKeys, but System.Collections.Generic is already imported at the top, so the short name HashSet resolves the same way. In sendChat, targetArg is declared as object, and the ternary's other branch is Enum.ToObject, which returns object, so the explicit cast on the 0 fallback adds nothing: the conditional still types as object and the int is boxed the same way.

I'm limiting this to those three spots and not reformatting anything else, because the goal is only to drop the noise. I don't expect any behavior change. The duplicate flags still compare list counts against set counts, and Invoke still gets a boxed 0 when sendType is null. A rebuild with no new warnings plus a quick run of getRoster and sendChat should be enough to confirm that.